When a PK library DLL holds more than one class, asking the data access for a library loads the first class and then fails on the rest. Listing the classes and refreshing one of them throws. Every class listed for that DLL should be created and cached, so that each can be fetched by name.

Today the extension that stores a library in the brand cache writes a new PKLibraryCacheInfo into the class list under className. That happens even when the class is already listed. The data access's cache pass probably walks this same list while it creates each class. Assigning to a dictionary key during enumeration invalidates the enumerator, so the walk throws after the first class is stored. That matches the report that refreshing one class while listing them throws.

The fix is to update an entry in place when the class is already there. I would look it up with TryGetValue and set PKLibrary, Assembly and MRUNumber on the existing info. A new entry is still added only when the class is missing. Changing fields on the object does not change the dictionary itself, so the walk keeps going. I still need to check that nothing else replaces entries during that pass. The id, className and brandID of an existing info stay as they were, which should be correct because they already matched when it was listed. The test should list a second class, Labor, alongside Pricing. It should assert that Pricing is cached and that GetPKLibrary(3, "Labor") also returns a library.